Random line weights fail when the selected lines are all thinner than half a point. For example, one line has zero width and another is 0.25 pt. The tool should still run without an error and give every line a visible width, however thin the widest one is.

In both random-weight paths, the grouped-shapes loop and the plain-selection loop, a zero `min` is raised to a fixed 0.5 pt so no line ends up invisible. `max` is not checked. When `max` is under 0.5, `r.Next((int)(min * 100), (int)(max * 100))` gets a lower bound above its upper bound. `Random.Next` rejects that, and the user probably sees the tool's "出错" error message instead of new weights.

The fix is to raise `min` to `Math.Min(0.5f, max)`. The "no zero width" rule still holds, and the range can no longer be inverted. When `min` ends up equal to `max`, `Next` returns that bound, so every line gets exactly `max`. Both call sites need the same edit. A test should draw one 0 pt line and one 0.25 pt line, select both and click button197. It should check that no "出错" appears and that both lines end at 0.25.